In the network adjustment window, typing coordinates, observations or orientation unknowns into the input fields of each tab and pressing the take-over button does not reliably reach the grid. When the grid starts out empty, the typed values are lost, so saving that tab writes a file without the entered data and the adjustment cannot run on it. Anyone building a net by hand instead of loading files hits this. Entries taken over on all three tabs should be kept, saved exactly like the sample data files, and usable by the adjustment.

Each take-over handler writes the typed values straight into row 0 of its grid. ButtonKoordUebernehmen_Click does this for DataGridViewKoord. The observation and orientation handlers in FormAusgleichung do it for DataGridViewBeob and DataGridViewOrient, after raising countBeob or countOrient. The orientation comment says row 0 is kept blank for input, so the handlers expect row 0 to be a real row. On a fresh, empty grid, though, row 0 is the grid's new-row line. Values set through Item(col, 0) on that line are not kept as a committed row. The first entry therefore vanishes, and whatever happens later in the handler probably builds on a grid that never held it.

The handlers rely on writing at index 0, and the counters and any later row handling probably assume that too. So I don't want to change them to append at the end with Rows.Add. Doing so would change row order and whatever the rest of each handler does after the write. The smallest fix keeps the row-0 convention and makes sure that row is real. Before the first write, if Rows(0).IsNewRow, I insert one row at index 0. When row 0 is already a real row, the check is false and nothing changes.

The same defect sits in three places: coordinates, observations and orientations. Each needs the same guard. In the observation handler it has to come before the branch on ComboBoxBeobTyp that writes the type code into column 0. In the other two it goes just before their first Item write. A shared helper is possible, but a one-line guard with the same comment in each spot stays easier to read next to the code it protects. I still need to check whether anything else writes into row 0 of these grids in the same way, such as edit or load paths, and might need the guard too.

Edge cases come next. The first entry on an empty grid is the case that fails today. The guard has to be harmless on later entries, and on a grid filled by loading a file, where row 0 is already real. Column mapping and the way each file is saved stay as they are.

The test should use the net2d sample files. It types every line of the kin, min and oin files into the matching tab and takes each one over. It saves each tab through queued file answers and compares the saved files line by line with the originals. That pins down that no entry is lost, not even the first. It then starts an adjustment on the typed files with set options and checks that point 4 in the kot output lands within 0.005 of N 5380, E 1520. That proves the hand-entered net is usable end to end.